Every test class that needs a fresh device at Home repeats the same login steps: waiting for the Login scene, choosing guest or named login, typing the credentials, and waiting for Home. Put this sequence in one shared place, so that a change to the login flow means editing one spot rather than half a dozen test fixtures.

In LeaguesTests, AtHomeLeague builds a new Host and waits for the Login scene. With no name it clicks btnPlayAsGuest. With a name it clicks btnLoginA, types the username and password, and clicks btnLogin. Then it waits for Home. The same block appears in SeasonTests, ProfileTests, HomeTests, LobbyTests and HiloTests, with small differences in form. LobbyTests already loops over a command array and does not wait for the Home scene. I'll move the sequence into a static Host.AtHome(server, name, password). It falls back to a guest when name is null and always waits for Home before returning.

Each fixture then keeps only its own steps after Home: loading HomeLeague, Season, clicking btnHilo, and so on. A static factory on Host fits better than a shared base class, because the fixtures differ in what they do next, and Host already owns the Send/Expect calls. For Lobby, the added Home wait comes before the existing gotProfile expectation, which probably adds no extra delay. The existing tests keep exercising this path.